The placeholder tests build their server-side data by hand. Each test carries its own private helpers: one posts to the server's test routes and digs ids out of raw JSON, and another locks the in-memory store to create documents directly. The same boilerplate sits in the conflict and rename tests, each with slight differences. Seeding should go through one shared way of making collections, folders and documents, with documents arriving the way real uploads arrive instead of being planted in the store. That keeps the test setups short and consistent and makes them exercise a realistic server path.

Right now PlaceholderTests starts its engine through SyncEngine.StartAsync, passing a callback that gets the user id. Inside that callback it calls its own CreateCollectionAsync, which posts to /_test/as/{userId}/collections and reads "id" from the JsonElement. For documents it calls CreateDocument, which takes store.Gate and calls store.CreateDocument with UTF-8 bytes. The folder test also posts to /_test/folders itself. ConflictTests and RenameTests repeat almost the same code. Documents made this way bypass the server's document route completely, so the tests never go through the upload path that real documents take.

I'm moving this into shared extension methods on ServerFixture. CreateCollectionAsync and CreateFolderAsync return ids. CreateDocumentAsync does a multipart POST to /_test/as/{userId}/documents, with an optional collection or folder. Engine startup moves to LocalSyncSetup.StartAsync(server, startServices: false, beforeStart: ...). Its callback gets a setup object that carries UserId and offers sync.CreateCollectionAsync and sync.UploadDocumentAsync. I considered keeping each test's helpers and just sharing the store lock, but that still skips the real upload route, and every class would keep its own copy. Once the private helpers are gone, the System.Text and System.Text.Json usings in this file go too.

A few edge cases. The folder test puts the document in a folder with no collection, so CreateDocumentAsync has to accept a null collectionId and only send the fields it is given. The conflict test needs the document id back from the upload, so that call returns it. startServices: false should probably keep the old behaviour of not running background services. I still need to check that LocalSyncSetup matches what SyncEngine did for Open and Get. The rename test's wait now asserts on Poll.UntilAsync. That helper probably returns false on timeout instead of throwing.

The existing assertions should hold unchanged. The folder case should still open Tenant/projects/Plans/plan.txt. The hydration case should first show placeholder content that differs from the server bytes. After hydration, BytesWritten should equal content.Length and the file text should match. If those pass with server-uploaded documents, the new seeding path is confirmed.